When I create a view in frmCreateViews, the local and blob copies are made unless the returned text starts with "ERROR". If CreateGCView returns some other non-success message, the copies are still made for a view that doesn't exist. Copies should happen only after a confirmed successful save.

Right now, after CreateGCView runs, its return text goes into TextBox2. The follow-up work is gated on that text not starting with "ERROR", compared case-insensitively. That work includes creating the project folders under g_RootData\_temp and probably the blob copy. The gate is a deny-list. Any failure message that doesn't begin with "ERROR" lets the copies go ahead. An empty string or some other wording would pass too. I'd rather gate on the one known good result. So the check becomes an exact match against "Save successful...", which is probably what CreateGCView returns on success. I still need to check that string character for character in clsWorkFlows, trailing dots included.

The comment above the call also has to change so it matches the new rule. A test should cover three returns from CreateGCView. A non-"ERROR" failure message should skip folder creation. The exact success text should create the folders. An "ERROR..." message should still skip them.